A tween with zero duration does nothing. It never applies its end values and never calls its onComplete, so an instant "set" step stays at its start values and anything waiting for it to finish waits forever. A zero-length tween should apply its end values on its first update and report completion exactly once.

In AniBase, factor tests time <= 0 before time >= _duration. When _duration is 0, time 0 matches the first test and returns 0, so the end values never apply. The completion check in the update method needs last < _duration and time >= _duration. With a zero duration, last and time are both 0, so last < _duration is never true and onComplete never fires. Swapping the two tests in factor means time >= _duration wins, and a zero-length tween returns 1.

For completion, I don't want to loosen last < _duration into <=, because that would fire onComplete on every later update of a finished zero-length tween. Instead, reset sets a private _restarted flag. reset also clears _position and cascades to the child _tweens. The next update reads the flag, clears it, and lets completion fire when the tween has just been reset and time reaches the end. This probably relies on play calling reset, which I still need to check. Non-zero tweens are unaffected, because their first update after a reset still sees last below _duration. A test should play a zero-length XTween.to over two frames. It should assert that the end value is set and that onComplete is heard only once.